Leaderboard rows are reused for different players, but a row carries leftovers from its last player. After showing a player whose name is profane, the row stays blocked, so a clean player shown next never gets their picture. A late picture reply for the earlier player can also trigger a new request for a player who has no picture. Each refill should start clean.

Today SetData resets the you-markers and the background colour but never clears _isBlocked, _hasProfilePic or _myPictureUrl. The existing comment even admits the blocked flag is only ever set and never cleared. So once a row has shown a profane name, later occupants are treated as blocked until ShowUsername runs. Separately, SetProfilePicTexture treats any url that doesn't match _myPictureUrl as stale and re-requests _myPictureUrl unconditionally. When the new player has no picture, that sends a request with an empty or old url. I'll reset all three fields next to the other per-row resets, where the profanity check runs afterwards and can set the blocked flag again. I'll also guard the re-request so it happens only when _myPictureUrl is non-empty. I'll also notice that countryCodeSpriteName is copied from FlagIcon.spriteName, which can lag, so I'll take it from countryCode.ToLower() instead.

The test should reuse the blocked Row3 from the existing test. First it refills the row with a clean player who has a cached picture, fires the late reply, and checks that RawPic shows both in the row and in the popup. Then it refills with Eve and immediately with Dan, who has no picture. It fires Eve's late reply and asserts that RawPic is gone and the default Pic is shown.